When the Wacom tablet's monitor is unplugged, but a screen index for it is still saved, the signing window crashes: it indexes past the list of connected screens. It should fall back to the automatic screen choice instead. Separately, when the user accepts switching to the alternative HTML viewer after a PDF preview error, the browser should actually appear in place of the PDF viewer.

MaximizeToSecondaryMonitor reads App.config.indiceSchermoWacom, which counts from 1, with 0 meaning automatic. Any positive value is used directly as AllScreens[index - 1], so a value above the number of connected screens throws. I'll add an upper bound to the condition: the index must be at most forms.Screen.AllScreens.Length. Anything out of range then takes the same path as 0, the automatic choice, and the saved setting is left untouched so it works again once the monitor returns. Negative values already go the automatic way. The other place that picks the secondary screen does the same indexing, so it needs the same guard. A test should set the index to the screen count (which is used) and to the count plus one (which falls back without throwing).

In the preview error handler, choosing Yes clears webBrowser.Source and sets forceHtmlViewer. Nothing swaps the visible control, though, so the PDF viewer wrapper may still be sitting where the browser should be. I'll make webBrowser visible and hide pdfViewerWrapper there. A test should check that both controls have the right visibility after the user accepts.